The monitoring message-kind enum only accepts its short names (Info, State, Quitt, Wait, Dialog, Event). Other code and users refer to these kinds by longer descriptive names, such as an information or status report. Both sets of names should work, with the same meaning and the same serialized form.

The enum in BelneVel.Contracts.Monitoring defines each kind once, each marked [EnumMember], with Event at 0x20 as the last member. Descriptive names like InformationReport or AcknowledgeReport would read better in new code, but renaming the existing members would break every caller and would change the data contract names on the wire. So I'm adding aliases that take their value from the original member (InformationReport = Info, and so on), each with a doc comment pointing back to it. I'm leaving the aliases without [EnumMember] so that serialization keeps using the original names.

There are side effects to check. Enum.GetNames will now list more names, and Enum.GetValues will return duplicates. ToString() on a shared value may give either name. A switch cannot use an alias and its original as separate cases. Any code that enumerates this enum, for example to fill a UI list, probably needs a look. A test should check that each alias equals its original and that data contract serialization still writes and reads the original member names.